When the orbit camera rebuilds its rotation after a pitch change, it uses the current yaw instead of the target yaw. Setting a new pitch mid-turn therefore snaps the view away from the heading it was turning toward. A pitch change should keep the target yaw.

In OrbitCamera's rotation rebuild, after clearing resetRotation and rotationDirty, the yaw quaternion is built from the current `yaw` field. The pitch quaternion is built from `targetPitch`. Concatenating the two into `rotation` mixes two different states. So whenever a rebuild happens while yaw is still easing toward its target, the yaw part falls back to wherever the animation currently is, and the turn is lost or reset. The fix is to use `targetYaw`, matching how pitch already uses `targetPitch`. Rebuilding from the current yaw is the wrong choice because the rotation is meant to describe where the camera is heading.

I should check that `yaw` still reaches `targetYaw` on its own path and is not left inconsistent. A test should turn the camera by yaw, then set TargetPitch and update. It should assert that the flattened camera direction still sits about one radian from the starting heading.